When a Facebook post fails for any reason other than a FacebookApiException, nothing is sent on "messagePublished". Subscribers never hear that the post failed and may wait forever or show no feedback. Every failure should produce a status that subscribers can react to.

The continuation after the post task checks two cases. If the task is not faulted, it sends PostCompleted on "messagePublished". If the first inner exception is a FacebookApiException, it sends InsufficientPermissions. Any other fault, such as a network error or some unexpected exception, falls through both branches with no message. Listeners on "messagePublished" are probably waiting for a terminal status before they update the UI, so those failures stay silent.

I'm adding a final else that sends FacebookMessageStatus.Error. I still need to check that this enum member exists and that subscribers handle it. I'm not trying to classify more exception types yet. A catch-all is what closes the gap, and finer mapping can come later. I'll update the comment so it names all three outcomes. A test should fault the task with a non-Facebook exception and check that Error arrives exactly once. It should also confirm that a FacebookApiException still yields InsufficientPermissions.